When an existing issue-process row is edited (operation 18), the image rows saved with it are not linked to the row being edited, and the header comes back with ISSUE_PROCESS_ID set to -1 instead of the id the caller sent. Callers lose track of the record they just updated, and images end up attached to a non-existent process. On this path the caller's ISSUE_PROCESS_ID should be used for the image rows and returned unchanged. The comment about what ACTUAL_FINISH_DATE receives for non-closing steps should also describe the real behaviour.

Today, on the operation-18 branch, no new id is taken, so `issueProcessId` keeps its initial -1. That value feeds the image rows and, once the batch succeeds, is written back into `oIssueProcess.issueProcessHeader.ISSUE_PROCESS_ID`. The existing comment even says so. The edit path should target the caller's row. So the cause is simply that the local variable is never set from the header. The fix is to fill `issueProcessId` from the header's ISSUE_PROCESS_ID at the start of that branch, before any parameters are built.

I'd rather not assume the header field's exact type. Going through `Convert.ToString` and then `int.TryParse` works whether it is a nullable int or something looser. If the caller sends no id or a value that won't parse, `Convert.ToString` gives something `TryParse` rejects, and `issueProcessId` stays -1 as it does now. I'm not adding a new failure path here. It is probably worth checking later whether operation 18 without an id should be rejected outright. The comments that mention -1 on this path have to change to say it is now the caller's id. The comment near the RECTIFIED parameters also claims `ACTUAL_FINISH_DATE` gets the literal "01/01/0001" text. I'm rewording it to say the SQL layer writes default(DateTime) as NULL, so a non-closing step clears the finish date. I still need to confirm that against the SQL helper, because the comment should match what actually reaches the database.

A test should run operation 18 with a known ISSUE_PROCESS_ID, for example 42, and attach images. It should check that the image rows carry 42 and that the returned header still holds 42. A second case with a null id should show the old -1 behaviour unchanged. Operations other than 18 should keep taking a fresh id.